The adb and fastboot execute calls are supposed to run one at a time, but two callers on different threads can both get past the wait and send commands to the device at once. Only one command should run at a time, with any other caller waiting its turn, so device commands do not interleave.

Today `executeInProgress` is a plain bool. Each execute method loops on it, sleeping 500 ms while it is true, and sets it to true only after the loop ends. The check and the set are separate steps, so two threads can both read false and both go on to `checkADBConnection` or `checkFBConnection` and the command. The `finally` block then clears the flag for both. I want the check and the claim to be a single atomic step. The simplest way that keeps the existing sleep-wait shape is to make the field an int and spin on `Interlocked.Exchange(ref executeInProgress, 1) == 1`. A caller that swaps in 1 and gets 0 back owns the flag. I prefer this to a lock or a semaphore because the 500 ms polling and the timer's separate polling stay as they are. `Thread.Sleep` is already used, so `System.Threading` is probably already imported.

Release stays in `finally` as a plain write of 0. An aligned int write is atomic. When a null fastboot command throws on `Length`, the flag is still released, which is what I want. The flag can be cleared without having been claimed, because the claim happens inside the `try`. A test should start several concurrent adb and fastboot calls and assert that the command bodies never overlap. It should also check that a throwing call does not leave later callers blocked.